A WinForms test in the master data job tests opens a real Form. On a machine with no X display it fails instead of being skipped. The test should run where a display exists, such as under xvfb-run as the README says, and otherwise be reported as skipped so the suite stays green.

The test ACellClickSeesTheClickedRowAsTheSelectedRow is marked with a plain [Fact]. It creates a Form, builds a grid on it, and drives OnMouseUp through reflection to check that CellClick fires for the clicked row. On Linux, WinForms needs an X server. Without DISPLAY set, the test fails on setup for reasons that have nothing to do with the grid behaviour. The README already says to run the tests under xvfb-run. So a missing display means the environment is wrong, not that the code is broken.

I'm subclassing FactAttribute and setting Skip in the constructor when the DISPLAY environment variable is null or empty. xUnit then shows the test as skipped with the reason "no X display" rather than hiding it or failing it. I prefer this to a runtime check inside the test body, because xUnit has no clean way to skip from inside the body. The attribute is also reusable for any later test that shows a window. Checking DISPLAY only is a heuristic. A set but unreachable display still fails, and that is probably acceptable. The attribute needs the System namespace for Environment. The test's assertions stay the same.